When blog settings are saved for the first time on a module, the bookmark script entered in the editor is not kept, although every other setting in the same save is. It should be stored like the rest, so the script shows up after reloading.

In the save branch that creates the settings, every value goes through InsertSetting except the bookmark script. That one goes through UpdateSetting with hdfBookMarkScript.Value, edtBookMarkScript.Content and id. It looks like a copy slip. Nothing has been stored for this module yet, so an update probably finds no row to change. That would leave the script unsaved while its neighbours are created. The fix is to insert it like the others. I won't add a special retry or an update-then-insert fallback for one key, because the branch already decides that everything in it is new.

I still need to check the other branch, the one for existing settings. It should update the bookmark script too, so that a second save changes the row rather than skipping or duplicating it. The key comes from the hidden field, just as it does for the other settings, so its behaviour on a first save should match theirs, but I'll confirm that. A test should save a fresh module with a bookmark script, reload, and see the script. It should then save again with new content and find exactly one updated value.